The Combox firmware reflash task keeps the install confirmation answer in a throwaway local called `result` before checking it. This is part of a readability cleanup across the view models. Vague or needless temporaries should go, so each check reads directly as the decision it makes. Behaviour must stay exactly the same.

Today the reflash task awaits `_userInteraction.ConfirmAsync`, passing the localized "ComboxFirmwareUpdateConfirmMessage", "Install" and "Cancel" strings. It stores the boolean answer in `result` and throws `ReflashEndsException` when `result` is false. The local is used only for that one check and its name says nothing. In the other view models I'm renaming similar vague locals, such as `id` to `selectedIndex` and `s` to `commissioningReport` or `lastServiceReport`. Here, though, a clearer name adds less than simply putting the awaited call inside the `if` condition.

Behaviour must not change. The call is still awaited once, after `updateDialog` is declared and before anything later is touched. A false answer still throws `ReflashEndsException`, and a true answer falls through as before. There is no new branching and no edge case to handle. Any existing test that mocks `ConfirmAsync` should still pass unchanged. It should assert that a false answer throws `ReflashEndsException` and that a true answer lets the task carry on.